The model can only obtain tables from the loaders and its table collection, and there is no supported way to build a fresh, empty table for a given identity or to turn an existing table into another table type. Converting through the model's table collection should give back the same table: same key, identities, classifications, columns and per-row reference geometry and appearance data. Loading should keep each table's saved key, and new tables should get a fresh one. The table code also has to compile against the renamed column, classification, identity and geometry APIs it calls.

Today Table keeps its state in a long list of private fields: the key, the identity and classification collections, the column collection, the per-row reference-geometry dictionaries, the appearance dictionaries and overrides, and the referenced-by bookkeeping. Nothing in Table sets all of these up from one place, and nothing hands them from one table to another. The subclasses, the full-access table and the other concrete table type, cannot build their base part either for a new table or for a conversion. I want two Friend constructors on Table that do this, so the subclasses can chain to them.

The first builds a new, empty table. It takes the identity, the parent model, a key value and an initial column capacity. The key goes through GetNewTableKey, so -1 means "allocate a new key", which is what the table collection passes, and a real value means "adopt this saved key", which is what the loaders pass. Every dictionary gets a new instance. The classification, column and identity collections are created with this table as their parent, and the identity is added last, once the collections exist. I leave _allowReferencedBy and _referencedBy at their defaults here because a new table has no referrers yet.

The second is the conversion constructor. I could copy each dictionary and collection into new instances. But a conversion should keep the same table, not build a second one, and equality and hashing depend only on _key. So the new instance takes over the source's key and the very same dictionary and collection objects. The three collections that hold a back-pointer, classifications, columns and identities, get re-pointed with SetTable or SetParent. Rows stay with the subclasses: one writes each row again through CreateRow with its key and cell values, and the full-access table moves rows with AddOrMoveRow.

The catch is that source and target now share the same dictionaries. The source must therefore only drop its references and must not clear or dispose them. The doc comment points at DisposeCopy for this, and I still need to check that ConvertTo really calls it and not the normal Dispose path. Otherwise the conversion would empty the target's geometry and appearance maps.

The same pass brings the file in line with renamed members elsewhere. Column lookups now use TryGetItem and ItemByKeyValue, capacity uses AdjustCapacity, and table lookup uses the Model.Tables indexer. Classifications write GetKey. RowBucket takes the table name. The row-geometry removals call Dispose and _Dispose. UnregisterIdentity now calls RemoveUsedInTable and _OnTableIdentityRemoved. IdentityCube and IdentityModel also implement IIdentifiable, which the class now implements in place of IIdentityRegistry. I rename the writer's loop variable from key to actorKey, probably so it does not read as the table's own key.

Tests should pin down the following. A table created with -1 gets a fresh key, and one created with a saved key keeps it, and later fresh keys do not collide with it. A converted table compares equal to its source, has the same column and classification counts, and its columns, classifications and identities report the new table as parent. Its 3D and 2D reference geometry and appearances are still reachable by row key after the source is dropped. A binary write of the converted table should match the write of the source.